Sharing to Twitter (and Facebook) shows the success message and bumps the share count as soon as the share starts, even when the upload later fails or never finishes. Only shares that actually complete without error should count and show success.

Right now, in AnimTwitterShare, isSuccess comes from the start result. Once the share begins, the coroutine polls every 0.25 s until isUploadComplete is set or waittime passes timeout, which is 10.0f. Whatever the completion handler reports, myTWCompletionHandler's result text is only logged. So the success tween and ShareCount follow the start alone. That means a timed-out upload or an error reply still counts as a share.

The smallest fix is to set isSuccess again right after the wait loop. It becomes true only if isUploadComplete is true and resultMsg equals "Share Successful". This covers both the timeout case and the error case. I'll keep the start check in place, because it still decides whether we wait at all. I'm not adding a separate error flag, since the handler already writes resultMsg. I'll update the doc comments to match. AnimFacebookShare needs the same change. A test should break delivery, for example by putting a file where the data folder's outbox goes, then press share on both services and assert ShareCount stays the same.